The enter animation on the spawner never fades the circle and circle-fill sprites in. They stay at their starting colour and alpha instead of reaching the arrow's colour at full alpha after the delay. The intro looks broken until this works, and a test should guard it.

Right now the two circle tweens pass `circleSprite.color` and `circleFillSprite.color` as the HOTween target. `Color` is a struct, so the tween gets a boxed copy, which has no "color" member to animate. The sprites themselves never change. The sequence `ballEnter` also looks like it is only built and never started, so even correct tweens would probably not run.

I'll target the tk2dSprite objects directly and keep tweening their "color" property, which HOTween sets on the sprite each step. I'll leave the timings, end colour and ease as they are, and start the sequence at the end of the enter method. The arrow tweens earlier in the method probably need a look for the same value-type mistake.

The test should wire circle and circleFill transforms with sprites, start the circle at alpha 0, and call `PlayEnterAnimation(0.2f)`. Alpha should still be 0 before the delay passes. Once enough time has run, the colour should carry the original blue and both sprites should be at alpha 1.